The API model classes have some small stylistic clutter. String literals carry an interpolation `$` prefix when nothing is interpolated, and byte-array locals are declared on one line and assigned on the next. This makes the code noisier than it needs to be and draws analyzer warnings. The code should be tidied with no change in behaviour.

In this file, the upload call passes `$"files/upload"` to `ApiClient.Client.PostAsync`. That is an interpolated string with no holes, so the `$` does nothing. The base64 helpers also declare `byte[] data;` and then assign it on the following line, and the return value is wrapped in redundant parentheses. All of this is only style. Dropping the `$`, declaring each local where it is initialised and removing the extra parentheses yields the same string and the same bytes. I'm making the same sweep in the sibling model files: the notes and tariff endpoints, the `Int32?` to `int?` return type, an anonymous-object member that just repeats the variable name, and a throwaway alias variable in the file download loop.

Nothing should behave differently. The URLs, the base64 round-trip and the file write all stay the same. I'm not adding tests. The existing upload and base64 conversion paths should simply keep passing. A quick round-trip check, reading a file to base64 and writing it back to an identical file, would confirm it.